The recording tests always start the service with the exact time stamp turned on, so the other mode is never exercised. When exact time stamping is off, the measured values are supposed to carry the main window's global time stamp instead of their own read time, and nothing checks that this actually ends up in the database. I want the recording helper to be able to run in either mode, and the error-handling recording test to run without exact time stamps and confirm that a healthy module's stored values carry the configured global time stamp.

The private helper `Record` builds a temporary SQLite file, creates the tables, and constructs `ServiceTest.ServiceTest` with a hard-coded `true` as its first argument. It then lets the recording run for about three seconds while collecting bus errors. Both tests go through it, so every recorded row is stamped in exact mode. The path where values take `ServiceTest.ServiceTest.GlobalTimeStamp` gets no coverage, and a regression there, such as the global stamp being ignored or the current time being written instead, would go unnoticed.

The simplest fix is to make the exact-time-stamp choice a parameter of `Record`, passed straight through to the constructor. The first test keeps its behaviour by passing `true`. It compares stored times against a window starting one second before the run, so it needs real read times. The test with the faulty module at address 0x4112399 and the healthy one at 0x212345 passes `false`. I could write a separate third test, but that would repeat a full three-second recording. Adding the check to the existing false-mode run covers the global stamp and the error isolation in one pass, and it also shows that the healthy module (ModulIndex 2) still records under the global stamp while the other one fails.

The global stamp has to be set before recording starts, because the service probably reads the static `GlobalTimeStamp` each time it stores a value. I pick a fixed, clearly artificial value, 13 December 2026 at 12:00:00.500. It can't be confused with the current time, and the 500 milliseconds show whether sub-second precision survives the round trip through the `Zeit` column. Because it is static, setting it could affect other tests in the same process. The other test runs in exact mode and should not read it, though that still needs a look. Reading `Zeit` back as `DateTime` assumes the query helper maps the column to that type, which the existing helper probably does for these tests.

The test should establish four things. Errors still come only from the faulty tag, the first of them with code -23. The healthy module stores no rows with a nonzero `FehlerCode`. Its first stored `Zeit` equals the configured global stamp exactly. And its row count stays between 2 and 10.